When a pre-cheque is printed for a table order, it has no way for the guest to pay by QR through Qrchik, even when the Qrchik integration is turned on in the application settings. The printed order should carry the payment link that Qrchik returns for that table and order, so the cheque can show a code the guest scans to pay. When Qrchik is turned off or does not answer, the pre-cheque should still print normally, with no payment link.

Today the print read in `OrderGetService` builds an `OrderPrintDto` from the order and its service item, then returns it without asking Qrchik anything. The DTO has a `QrPaymentData` slot that this read never fills. The service has no Qrchik dependency at all. So I inject `IQrchikApiService` through the constructor. In the integration project's registration it becomes a scoped service. The web API registers `IQrchikSettingsProvider` as a singleton, so whether Qrchik is active is probably decided there and not in this read. I still need to check that the API service returns a failed result when Qrchik is inactive.

The request only makes sense for a table order. I gate it on `TableSyncId.HasValue` and on being able to pull a table number out of `TableTitle`, since Qrchik wants a number and titles look like "Table 7". I could add more fields to the big projection that builds the DTO. Instead I take the order's and the waiter's `SyncId` with one small query by id, which keeps the existing read untouched. The request carries hall title, table number, table sync id, order sync id (default if null), order number, total, created time, waiter sync id and waiter name. The result is used only when `IsSuccess`; otherwise `QrPaymentData` stays unset. A Qrchik outage must never stop a cheque from printing. The one thing I'm unsure of is whether the API service itself catches transport exceptions, so I'll check that.

The test runs a local host that echoes `tableNumber` and `orderAmount` from the body into a `long_url`. It turns Qrchik on through `UpdateQrchikSetting` and creates a table order titled "Table 7" with two soups. It then asserts `QrCodeUrl` equals "https://pay/7/200" and turns Qrchik off in `finally`. That checks both the number taken from the title and the amount sent.